The shared BACnet object-type enumeration has been renamed to a new, uniform naming scheme, and the code that prints the parameter and signal tables to PDF still uses the old member names, so it no longer builds. Please bring the printouts in line with the new names for analog, binary and multi-state objects. In the parameter tables, list parameters must be treated the same way when a row is selected as when its cells are filled, so that list rows show their IDs, comments and values instead of blanks. Signal tables should keep their current behaviour.

The table builders pick the BACnet types for each table before they loop over the items. In the parameter path, each of the three table kinds (analog, binary, multi-state) adds two types to `vlg_BACnet`: the plain value type and a second one, today `analogInput_Ref`, `binaryInput_Ref` and `multiStateInput_Ref`. Later, per column, the cell code compares `item.Object_Type` first against the value type and then, in an `else if`, against `grpArrayVAnalog`, `grpArrayVBin` or `grpArrayVMulti`, where it joins list entries. The signal path keeps a single `vlg_BACnet` that starts at `matrixValue` as a "nothing matches yet" default and is then set to the value type for the chosen table.

The trigger is the renamed `BACnet_Object_Type` enum. The sorting code next to this file already uses `ANALOG_VALUE`, `BINARY_VALUE` and `MULTISTATE_VALUE` instead of the `OBJECT_*_VALUE` names. So every reference here has to move to the new members, or the project won't compile. This is more than renaming, though. The comment in the analog ID column says that an `analogInput_Ref` parameter passes the row filter but matches neither branch, so its cell stays a single blank. The filter and the cell logic use two different "second" types. I want one list type per kind, `ANALOG_LIST`, `BINARY_LIST` and `MULTISTATE_LIST`, used both in the filter and in the `else if` branches. Then the rows that get selected are the rows whose cells get filled.

I could do a pure textual rename that keeps the split: map `*Input_Ref` to one new member and `grpArrayV*` to another. But that would carry the blank-cell mismatch onto the new names. Unifying on the list member is the natural reading of the new enum. One thing this changes: rows that used to print blank, or used to be filtered out, now show their list contents. I accept that as the intended effect.

For the signal path, the default becomes `OBJECT_INVALID` instead of `matrixValue`. The German comment says the default is meant to match only when types are assigned correctly, and an explicit invalid member says that better than borrowing a real object type. The `default` case still throws for unknown table types, so the placeholder should never reach the filter. The value types for the three cases map one to one onto the new names.

I'll leave the odd mix of comparisons alone. The first branch casts `Convert.ToInt16(item.Object_Type)` to the enum, and the second compares ints. Both forms work with the new members, and changing them isn't needed for this task. The comment that still names `analogInput_Ref` will be stale once the list type is unified, so I should reword it or at least check it. Other users of the old member names in the project need a search too. The sorting file is already converted, and there are probably more. I also need to confirm that the new list members have the numeric values the stored `Object_Type` data actually carries, since the comparisons are numeric.

A test should build an analog, a binary and a multi-state parameter table from items with the value type and the list type. It should check that both kinds of rows appear, that value rows print the hex ID, comment and trimmed value, and that list rows print their joined entries rather than blanks. For signal tables, it should check that only value-type items are included per kind, and that an unsupported table type still throws the existing exception.